On the Vulkan backend, calling SetFilter on a texture silently drops its wrap mode. A texture created with clamp-to-edge addressing, or changed later through SetWrap, goes back to repeating as soon as its filter changes. Any UV coordinate outside 0 to 1 then samples the other side of the texture instead of the edge texel. Filter and wrap should be independent settings: changing one must keep whatever the other was last set to, whether it came from the texture description or from an earlier call.

Right now SetFilter defers destruction of the old sampler and then builds a new one from the requested min and mag filters. It hardcodes SamplerAddressMode.Repeat for both axes, and a comment there already admits that an earlier SetWrap choice is lost. The cause is that VkTexture keeps no record of its address modes. The sampler holds them, but SetFilter has nothing to read them back from when it recreates that sampler.

I'll keep the last wrap for each axis in fields on the texture. There are three places that set them. The description constructor takes desc.WrapS and desc.WrapT. The constructor that wraps an existing image stores ClampToEdge, because that path creates a clamp-to-edge sampler. SetWrap records its arguments up front, outside the _ownsResources check, so the stored value is current even when no new sampler is built. SetFilter then maps the stored values through VkEnumMapping.ToVkAddressMode instead of using Repeat. Another option is to ask the existing sampler for its address modes, but Vulkan samplers can't be queried that way, so the texture has to remember them itself.

SetWrap probably has the mirror-image problem and may reset the filters, since its sampler creation is only partly visible here. That still needs a look. The test draws a two-texel green and yellow texture, created nearest and clamp-to-edge, across a quad whose u runs past 1. It calls SetFilter first, then checks that a pixel beyond the edge reads yellow rather than green from repeating.